The login code compares and assigns the user type and third-party login type as bare integers: 0, 1 and 2 for the account kind, and 3, 4, 5 and 6 for the social login kinds. Readers have to remember which number means a member, a tourist or an other-platform user, and which means Facebook, Google, Apple or Twitter. That makes mistakes easy when the branches are edited. These checks and assignments should read by meaning instead, and login, display-name selection, upgrade prompts and binding must behave exactly as they do today.

Right now this file decides the display name and the upgrade flow from raw numbers on `userinfo.UserType` and `UserLoginOtherType`. When `UserType == 0`, the name shown depends on whether `CurrentUserType` is "phone". The other branch uses `UserNick` only when `UserType == 2` and the other-login type is none of 4, 3, 5 or 6. A second display routine checks `UserType == 2` before reading `getUserReturnJson()`. After a server reply, a chain maps `CurrentUserType` to a type: "speedy" becomes 1, "common", "phone" and "email" become 0, and anything else becomes 2. Later, type 2 opens the `AccountUpgradeUrl` web view. The path that logs a stored tourist in again sets the type to 1 before saving.

Nothing here behaves wrongly. The trouble is that the meaning lives only in scattered comments such as "UserType 1 logs in as a tourist", and not in the code. The same numbers appear in the auto-login, `BindAccount`, `BindAccount_PAY` and `checkUserType` code in other files. If one site drifts, tourist, member and social users get sorted wrongly and nothing flags it.

I'll use named constants on `LTUserInfo`: `USER_TYPE_Member`, `USER_TYPE_Tourist` and `USER_TYPE_OtherUser` for the account kinds, and `USER_OTHERLOGIN_TYPE_FACEBOOK`, `_GOOGLE`, `_AppleSign` and `_TwitterSign` for the login kinds. I still need to check whether any of these already exist on `LTUserInfo`, or whether I add them. Putting them on the user-info class keeps them next to the fields they describe. I'm keeping them as plain integer constants, not a C# enum. An enum would mean changing the field types and the code that saves user info, which probably stores the raw integer. That is a larger and riskier change than this readability cleanup needs.

The mapping has to match the old literals exactly: Member 0, Tourist 1, OtherUser 2. The excluded login kinds must line up with the old order, so Facebook is 4, Google 3, Apple 5 and Twitter 6. If I give any of them a value outside 3 to 6, one social provider would start showing `UserNick` where it did not before, or stop showing it. That bug would be easy to miss. The string comparisons on `CurrentUserType` ("speedy", "common", "phone", "email") stay as they are. So do the `UserLoginFlag = 0` resets and the `UserRandomDeviceId` refresh before `LTUserInfoDatabase.save`.

The same replacement belongs in the other places. The copy of the `CurrentUserType`-to-type chain elsewhere needs it, as do the tourist check at auto-login start, both bind methods, and `checkUserType`, which returns false for any type other than member or other-user. After that, I still need to search the project for other comparisons against `UserType` or `UserLoginOtherType` that use literals, and for log strings or comments that cite the numbers.

A test should pin each constant to its value. That guards the stored and server-facing integers, so a later renumbering breaks loudly. It should also check the display name for a type-2 user with each of the four excluded login kinds against a kind outside them. It should check that "speedy", "common", "phone", "email" and an unknown string each map to the expected type, and that `checkUserType` still rejects a tourist.